When speaker names are changed and the transcript gets rewritten, the transcript's heading comes from whatever transcript.md's first line already says. It should come from the meeting's own title. A meeting renamed after transcription keeps its stale heading. Every rewrite should use the meeting's current title, or the folder name when none is set, the same title the session list shows.

Three places pick the title today. ProcessingCoordinator uses info.Title from session.json when it is not blank, else Path.GetFileName(directory). It does this once after transcription and again when writing speaker names. SessionInventory builds each list item's Title with the same inline expression. SpeakerFile.RewriteAsync is the odd one out: it reads the first line of transcript.md and strips a "# " prefix, and only falls back to the folder name when the file or heading is missing. Any change to the meeting's title in session.json therefore never reaches transcript.md through that path, and the first line of the generated markdown becomes a second source of truth.

I'll put the rule in one public helper on SessionInventory, next to ReadInfo, that takes the directory and the Info. I'll use it in all four spots so the list, the first transcript and every rewrite agree. RewriteAsync then calls ReadInfo itself and can return the writer's Task directly. Blank or whitespace-only titles still fall back to the folder name. A test should rename a session's title in session.json and then trigger a SpeakerFile rewrite, checking that transcript.md's heading shows the new title. A second test should check that a whitespace title yields the folder name.